Fall-and-land missions count the wrong things. When a game ends, putting the road back under the ball counts as a landing, so "fall off and land back on the road" missions unlock from game overs alone. After a game over the road also keeps turning and does not return to the checkpoint where the game started. The landing goals for 25 and 50 can only be reached inside a single game, so they are practically unreachable. I want game-over resets not to count as landings. The road should settle back on the starting checkpoint. The big landing goals should count across all games and persist between sessions.

Right now `MissionController` keeps a single `count` that lives as long as the component. That means one game, because the scene reloads for the next. Each landing increments it. An else-if chain then fires mission 3 on the first landing, mission 9 on the next threshold, then 10 at 25, 14 at 10, and 16 at 50. Nothing is saved, so 25 and 50 landings in one game is not a realistic goal. The bigger bug is in the game-over flow. When the ball dies, the road is repositioned under it, and that contact goes through the same landing path. The existing test even counts game overs as the second and third "landing" of a game. That is why the shop shows Ball3 as "Use" right after a plain game over.

I'll split the counters. The per-game `count` stays for the "in one game" missions (3, 9, 14). A running total goes into PlayerPrefs under "total_fall_and_land" and drives missions 10 and 16. With two independent counters the else-if chain is wrong, because one landing can cross a per-game and a total threshold together. For example, the first landing of a game can also be the 25th overall. So each check becomes its own `if`. I'd rather persist the total than keep a static field, because the goal should survive app restarts like the other saved progress.

The landing trigger itself has to stop counting the game-over reset. The code that moves the road back on death still needs a look. It probably calls the same handler as a real landing, so it needs a way to skip the mission event. While I'm there, the reset should return the road to the checkpoint the game began on and stop its turning, so the ball sits still on checkpoint 29 of the first set. Separately, `PlanetSpawner` runs `Start` in edit mode because of `ExecuteInEditMode`, which adds planets to the saved scene. I'll spawn only when `Application.isPlaying`.

Tests should pin down the following. After a game over, Ball3Text still shows the mission text, mission 18 is unlocked, and mission 17 is normal. After game over, the ball's rotation stops changing and the ball ends near `Checkpoints(0)[29]`. Starting with a saved total of 24, one real landing unlocks both 3 and 10. A following game over, a revive, and a second game over leave the total at exactly 25, which proves resets don't count. I'll also assert that the camera target stays between 2.5 and 5 units ahead of the ball in z, to catch any regression from moving the road.